Two query constants in the Admin data access code have confusing names. The 2023.1 customers query is misspelled as "Custmomers", and the 2022 articles query runs its version digits together as "20220", which hides which version it targets. Both names should be spelled correctly and follow the same underscore version pattern as the other constants, so the code is easier to read and search.

Selecting customers runs today, though from 2023.1 several notes for one customer produce duplicate customer rows. When AdminVersion is at least 2023.1M, GetList uses the constant CustmomersQuery2023_1, and otherwise it uses CustomersQuery. For articles, any version from 2022 up to the next branch uses ArticlesQuery20220. The doc comment on that constant says it covers 2022 up to but not including 2024. The first name has a typo. The second crams "2022" and "0" together, while its neighbour already writes the version as 2023_1. Searching for "Customers" misses the misspelled constant, and "20220" reads like a year or a date.

I will rename them to CustomersQuery2023_1 and ArticlesQuery2022_0 and update the one use of each, in the customer getter and in the article query selection. Both constants are private const, so nothing outside this class should refer to them, although a quick project-wide search is still cheap to do. The SQL text and the version checks stay exactly as they are. There is no behaviour to test, so a clean build together with the existing tests that pick the query by AdminVersion is enough.